Moving a multi-day appointment in the month view breaks its end date. With the next/previous month buttons, the end often lands on the wrong day. Sometimes the move fails outright, for example for an entry from the 30th to the 2nd. Going back a month, a multi-day entry shrinks to a single day. Dragging an overnight entry, such as 20:00 to 08:00 the next day, can put the end before the start. After any move, an appointment should still span the same number of calendar days and end at its original end time.

In the month-navigation handler the start is moved first. Going forward puts it on the 1st of the next month and going back puts it on the last day of the previous month, keeping hour and minute and dropping seconds. The end is then built separately for each direction. Going forward, it uses the 1st if the two day-of-month numbers match. Otherwise it uses day `endTime.Day - startTime.Day`, which is one day short (the 5th to the 7th gives day 2) and is negative when the end falls in a later month on a lower day of the month, so the DateTime constructor throws. Going back, it puts the end on `daysinmonth` of the start's month. That throws away the span, and it can also be past the end of a shorter month the end falls in. The drag path has a similar flaw: `CInt((endTime - startTime).TotalDays)` rounds a fractional span, so an overnight 20:00 to 08:00 entry (0.5 days) can round down to 0.

The invariant I want is the distance in calendar days, `(endTime.Date - startTime.Date).Days`, not elapsed time. I will compute the end once, after either branch has fixed `startDate`: the new start's date plus that day distance, plus the end's own hour and minute. This replaces both per-branch formulas and cannot produce an invalid day. In the drag handler, `offsetEndDate` gets the same calendar-day distance, and I will update the example in its comment to match.

With this rule an overnight entry keeps an end time of day earlier than its start time of day. The day view computes `rowSpan` from the times of day alone, so such an entry gives a negative span. That check has to clamp anything at or below zero to the minimum height, not only exactly zero. Other views that assume the end time of day is later than the start probably need a look as well.

Tests should cover these cases:
- Jan 5 09:00 to Jan 7 17:00 moved forward becomes Feb 1 09:00 to Feb 3 17:00.
- The same entry moved back becomes Dec 31 09:00 to Jan 2 17:00.
- Jan 30 to Feb 2 moved forward no longer throws and keeps its three days.
- A 20:00 to 08:00 entry, moved by button or by drag, still ends one day later at 08:00.
- A same-day entry stays on one day.